The PDF reports are being moved from the MigraDoc package to MigraDocCore, and the audit-trail PDF export still targets the old MigraDoc namespaces. It also registers fonts through a resolver different from the one the other report generators use. This leaves the audit report out of step with the rest of the reports: it may not compile against the new package, and its fonts may be resolved differently. I want the audit PDF built on the same MigraDocCore library and the same shared font setup as the comparison reports. Its content, layout and colours should stay as they are.

The audit report builds a MigraDoc document from a list of AuditEntry records. It registers a font resolver, sets Normal-style font and colour, and adds an A4 section with centimetre margins. Each page gets a header row with the "MIBETO" mark, the localized title and the current date. Each entry gets a bold line with its sequence number, timestamp and kind, and there is a bordered three-column table for changes. Everything comes from MigraDoc.DocumentObjectModel, .Tables and .Rendering. Several places spell types out in full, such as MigraDoc.DocumentObjectModel.Font, Color and PageFormat, probably because those short names clash with types from other imports.

The need comes from the package switch. The sibling reports (library comparison, physical-file comparison, data comparison) are moving to the MigraDocCore namespaces in the same step. Once the old MigraDoc reference goes away, this file stops compiling. The font resolver is the second mismatch. Here Build calls OrionFontResolver.Register(), while the physical-file report already calls DravonixFontResolver.Register() before building its document. Keeping a separate resolver just for the audit report risks two resolvers competing for the global font hook, and the audit PDF could end up with different fonts from the other reports. Whether OrionFontResolver still exists elsewhere needs a look. It is probably left over and can go once nothing calls it.

I'll keep the change mechanical. I'll swap the three using directives for their MigraDocCore equivalents and repoint every fully qualified reference to MigraDocCore.DocumentObjectModel. That covers the Font objects passed to AddFormattedText, the table border Color, PageFormat.A4, and the five static Color fields (Tinta, Tenue, Cambio, FondoCambio, FondoSuave). I could drop the qualification and rely on the using directives. But the qualified form is there for a reason, and the other report files keep it too, so I won't risk new ambiguity. The RGB values, sizes and margins stay exactly as they are. The goal is an identical-looking PDF.

For the font resolver, I'll call DravonixFontResolver.Register() at the top of Build, matching the comparison report. The QuestPDF-based exports, meaning the library analysis report and the data dictionary PDF, will also call it next to QuestPdfSetup.Register(), so every PDF path goes through one shared setup. This relies on Register being safe to call repeatedly, since several reports may run in one session and each calls it. I should check that it guards against double registration. Otherwise the second call could throw when the resolver is assigned a second time.

Another compile fix rides along with this. The data dictionary Excel sheet compares against RelationKind.InferredField, and that needs to become RelationKind.Inferred to match the enum as it now stands. It isn't about PDFs, but it blocks the build the same way, so I'll fix it in the same step. Any other files that still import MigraDoc need the same namespace swap. I'll search the whole solution for the old namespace before I call this finished.

A test should render the audit report for a small set of entries, including an empty list. It should check that the output is a non-empty PDF and that no font-resolution exception is thrown. Rendering it alongside a comparison report in the same process would pin down that repeated resolver registration is harmless. A quick text-extraction check for "MIBETO" and the sequence marker would confirm the header and entry lines still render.